When the updater asks ZalreTix windows to close and sending the close message fails or times out, the exception is thrown from inside the Windows enumeration callback. That is unreliable, because an exception crossing the native EnumWindows boundary may crash the process or get lost. The failure should instead reach the caller of the close routine as a normal exception, after enumeration has finished.

Right now `CloseIfZalreTixWindows` is handed to `ApplicationCloser.EnumWindows` as an `EnumFunctionDelegate`. When sending the close message fails, it reads `GetLastError()` and throws `TimeoutException` if the error is 0, or `Win32Exception(error)` otherwise. Because that throw happens inside a callback invoked by native code, unwinding managed exceptions through the unmanaged frames is the problem. The callback itself should never throw.

My plan is to have `CloserState` record the first failure in a private field, exposed through a read-only `Failure` property, and return true from the callback. The caller checks `state.Failure` right after `EnumWindows` returns and rethrows it there. That preserves the exception types callers already see. I keep only the first error, so a later window can't overwrite it. Returning true means enumeration continues past the failing window. I prefer that to returning false, because the other windows still get their close attempt. A test should check that a timeout surfaces as `TimeoutException`, a nonzero error surfaces as `Win32Exception`, and the first recorded failure is the one the caller receives.